The own-profile and other-profile popup data models both keep the originating seat number in a property named objEmoji, which says nothing about what it holds. Rename it to something meaningful so that the table view and the emoji command code read clearly.

In this own-profile model, objEmoji holds the seat the profile was opened from. Its doc comment already says so. OnEmoji sends it as the third element of the EMOJI popup command. The model has no other seat property, so I can name it SeatNo. The other-profile model already has a SeatNo, which the game table view assigns separately, so there the same field has to become OpenedFromSeatNo to avoid a clash. I'm not merging it into the existing SeatNo, because that would change behaviour, even though both get the same value today.

The game table view sets objEmoji on both models, so those assignments need updating. I still need to check the rest of the project for other uses of objEmoji, including any bindings by string name, since the compiler won't catch those. The EMOJI command payload keeps the same shape, so a test should confirm that OnEmoji still sends the opening seat number in that slot.